When the sold-to customer can't be resolved while a new delivery is being created, the workflow fails with a null reference, not the intended "no sold-to party" error. This happens in all three places that fetch the customer by sold-to party, division and delivery type and then run the block check right away. The user then gets a generic crash instead of a clear message. A missing customer should reach the existing sold-to-party validation and be reported through it. Block checks for customers that exist should stay as they are.

In each of the three places, `session.GetCustomer(newDelivery.SoldToParty, newDelivery.Spart, newDelivery.DeliveryType)` is assigned to `newDelivery.SoldToCustomer`, and `BlockCheck()` is called on it right away. The first site already has a comment admitting this ordering problem. Code after the call in that site is already written to expect null. The sales-group check tests `SoldToCustomer != null`, and the comment says a later null check raises ERROR_NO_SOLD_TO_PARTY. So null is a known outcome of GetCustomer, but the unconditional BlockCheck dereferences it before that handling runs. The other two sites are inside try blocks that only catch InvalidCustomerNumberException and WasConnectionErrorException. A NullReferenceException there is probably not caught, and I still need to confirm whether those paths reach the same sold-to-party check afterwards.

The smallest fix is to guard each BlockCheck call with a null test and leave the null handling that already exists where it is. I could instead throw ERROR_NO_SOLD_TO_PARTY straight after GetCustomer, but that would repeat a check that lives further down and could change the order of validations. I could also make GetCustomer throw, but other callers may depend on it returning null. I'll also rewrite the first site's comment so it describes the new behaviour and no longer warns about the old one.

Tests should cover a GetCustomer stub that returns null at each of the three sites. The first site should end in the ERROR_NO_SOLD_TO_PARTY failure, not a NullReferenceException. For the two try-block sites, I need to check what the caller sees when the customer is null. Another test should show that a non-null blocked customer still makes BlockCheck raise its usual exception, so the guard doesn't skip real block checks.